If a newly created point group is added to the engine and then hidden (Visible set to false) before Save is called, the group is never written to the survey data store. After reopening, it is missing. Hiding a group should never throw away pending edits. A new or edited group has to survive Save whatever its visibility.

The Visible setter reads the row's RowState, writes the new value and then calls AcceptChanges whenever the state was not Unchanged. For a group that was just added, the state is Added. That call turns the row into Unchanged, so Save probably finds nothing to insert, and the group is lost. A Modified row loses its pending edits the same way. The condition is the wrong way round. If the row had no pending edits, accepting is harmless and keeps a pure visibility toggle from marking it dirty. If it already had edits, accepting wipes them out.

I flip the comparison so that AcceptChanges runs only when the row was Unchanged beforehand, and I update the comment to match. A row that is Added or Modified then keeps its state, and Save still sees it. One side effect is that a visibility change on an untouched group is no longer left pending. The new comment describes that behaviour. The test creates a store, adds a named group, hides it, saves, closes, reopens, and checks that exactly one group named "G" exists and that no exception escaped.